The achievements window code doesn't build against the current enum definitions. The task-state values have been renamed to LOCKED, ACTIVE and DONE, and the relative `Enums.View.FontType` reference no longer resolves unambiguously. Achievement group and row items need to compile again, with their lock, completion and tint behaviour unchanged.

In this group item's Initialize, the lock icon is enabled when the group's state, taken from the Couple<string, pTaskState> passed as value, equals pTaskState.stInactive, or when the group is completed. That member name is gone from pTaskState now, and the locked state is called LOCKED. I'll switch the comparison to LOCKED, which keeps the same meaning: the icon shows for a locked or completed group. The fontType parameter is declared as Enums.View.FontType. Inside the Planet.View... namespace, "Enums" probably binds to something other than Planet.Enums now, so I'll fully qualify it as Planet.Enums.View.FontType. That is better than adding a using or alias, because it matches how the overriding Initialize in the sibling achievement item spells it.

The sibling row item needs the same renames: stCompleted becomes DONE, stActive becomes ACTIVE, stInactive becomes LOCKED. Its task-type cases also need a look. A test should confirm that a locked, uncompleted group shows the lock sprite, that a completed group shows CheckComplete, and that an active group shows no icon.